Two of the timed activities have no end-to-end coverage in the event job tests. The first is the month packs, reached from the city's top-left button once the activity panel has listed the timed activities. The second is the carnival for a role created today, which has daily goals and a newcomer pack for VIP 1. Nothing checks that a month pack can be bought for diamonds. Nothing checks that a carnival goal pays its gold, or that the newcomer pack can be bought and then shows as bought. The activity scene also lacks the pieces these screens need. Both flows should be exercised and verified.

The event job tests already drive the city and the activity panel through taps and label checks. Each job ends by asserting that no exceptions were logged. The shared scene builds the activity panel with a bare page per tab, and the carnival page is added as an empty part. That is enough for jobs that only open a tab. It is not enough for a test that taps a carnival day's goal, because the carnival needs its day buttons, type tabs and a goal-row template to lay anything out. The city also has no month-buy or time-buy activity parts, so the top-left month-pack button has nothing to open. Without these, jobs 39 and 41 cannot be written at all.

In the scene, I'll give the carnival four day buttons, DayBtn01 to DayBtn04. Each carries its day number and the inside type 700, which covers heroes led, so day 1 has a goal a freshly made role can meet. It also gets three type buttons with function indexes 0 to 2 and a CarnivalItem template. I'll add the LimitMonthBuyActivityScript part under the city with a ViewCell template, plus a LimitTimeBuyActivityScript part. I'll do this by building up the scene rather than stubbing the activity classes, so the real UI code runs as it would in the game.

For job 39, I'll open the activity panel and wait until the XGActivity button appears under the city's topLeftWidget. That button only shows once the panel has listed the timed activities, so the wait is needed before backing out and tapping it. Then I'll wait for the Enchant Stone row, buy it, and wait for the diamond label to read 40. The role should then hold 11 of item 105, and its daily MONTH_LIMIT_GIFT_VALUE should be 1. These pin that the purchase reached the server state and not just the UI.

Job 41 uses a VIP 1 role, "Yuan Shu", made today. An edge case is that the gold label can settle at 11,000 before the carnival's achievement list has loaded. So I'll wait both for tab 16 and for a non-empty m_achievementList before tapping. Otherwise the tap could hit an empty page. Claiming "Lead your first hero" should move gold to 11,500 and put 801 in AchievementsClaimed.

For the newcomer pack, I'll tap the pack button, buy, and confirm the popup. Diamonds and gold change together, to 150 and 13,500, so I'll wait on both in one condition. Then I'll require LabelBuyed to exist, so the screen reflects the bought state. Finally, no exceptions should be logged.